The main form's partial-class files refer to the active return's tax engine through a cryptic two-letter member, NG, and refer to the slip button being edited as IB. Readers cannot tell what these hold, which makes return handling hard to follow and maintain. Give them descriptive names, with behaviour unchanged.

Across the form's partial files, NG stands for the engine of the return that is currently active. It is null-checked before validation, linking, wizards and autofill. Its SIN and ReturnName are read when a new return is processed, when a file opens and when the taxpayer changes. IB holds the slip button a slip sheet is editing. Neither name says this, and every handler has to be read to work out what they mean. I am renaming NG to CurrentEngine and IB to editedSlipButton. This is a pure rename: every null guard, SIN comparison, RefreshReturn and RefreshTable call keeps its logic.

Because this is a partial class, every file that touches these members has to change together. That includes files beyond the ones I am editing directly, and I still need to search the whole project for stray uses, including the declaration itself. No behavioural test is needed. A clean build proves nothing was missed, and a quick smoke test of new, open and close flows can confirm the titles are still set.